Several test classes each build the "aim x y" console command themselves, formatting the coordinates with the invariant culture. Some write it inline and some use a private helper such as Aim or At. Some also keep their own copy of a helper that lists the visible object-button texts. The copies are identical but scattered, and one that forgets the invariant culture would break on machines that use a comma as the decimal separator. Building the aim command and reading the shown buttons should each happen in one place that every test uses, with the existing tests behaving the same.

In this file, J2J3J4Tests has a private static Aim(Vector3) that returns "aim " followed by x and y, each formatted with CultureInfo.InvariantCulture. That helper is the only reason the file imports System.Globalization. The other test classes repeat the same logic. J18J19J20Tests has an At helper that returns only the coordinates. J13J14J15Tests and J8J9J12Tests build the string inline. J6J7Tests spells out System.Globalization.CultureInfo in full, four times. J8J9J12Tests and J6J7Tests also each hold an identical Buttons(GameRun) that joins the active object-button texts with '|'.

The problem is duplication, with a correctness risk attached. The culture formatting matters because the host's aim parser probably expects a dot as the decimal separator. A new test that writes the string by hand could drop InvariantCulture and then fail only under some locales. One shared builder removes that chance.

GameRun is the natural home, since every test already holds a run and calls run.Do on it. Aim takes no state, so it becomes a public static method, GameRun.Aim(Vector3). A static suits the call sites where the position is computed before any run method is involved. Buttons does read run.player, so it becomes the instance method run.Buttons(). I could instead have added a "DoAim" method that issues the command directly. I prefer returning the string, because callers often put the aim between other commands in one run.Do call, such as "wait 2", aim, "press AttackK", "wait 30". A string keeps that sequencing readable and unchanged.

GameRun's file now needs System.Globalization, System.Linq and UnityEngine. Each test file drops its private helper and any import it no longer uses. In this file that means removing System.Globalization. System.Linq stays because the tests still use Single.

There are two edge cases. First, one call site here passes a Vector2 expression, wall.point - new Vector2(3f, 0f). Aim takes a Vector3, so this relies on Unity's implicit Vector2-to-Vector3 conversion. The old local helper also took a Vector3, so nothing changes there. Second, At returned only the coordinates and its caller prefixed "aim ". The shared version includes the prefix, so that caller must not add it again. Otherwise the command would begin "aim aim" and the host would probably reject it.

No new test is needed, because the existing tests are the check. They should produce exactly the same command strings and pass as before. This covers hitting the worker and the trash can, the pistol tests including the bullet fired at the wall, the rock throw, and the button assertions in J6J7 and J8J9J12.